Two comments in the Windows security posture reader describe the data wrongly. One names a field, SecurityCenterAvailable, that the record does not have. The other says the domain firewall profile result goes into FirewallEnabled, but it is actually passed as Domain. Stale comments like these mislead anyone reading the code, so they should match the actual record shape.

The catch block in WindowsSecurityPostureReader builds a RawSecurityPosture with Available: false, empty product arrays and no firewall data. The comment above it says "SecurityCenterAvailable false", but the parameter is named Available, and the new SecurityServiceTests check `.Available` on the results. Further down, the comment before the RawFirewallPosture construction claims the domain profile result goes into FirewallEnabled and not a separate domain field. The code that follows passes it as Domain: ProfileEnabled(type, firewall, FwProfileDomain), next to Private, so the comment contradicts it.

I'll keep the first comment, because its point still holds: a failure yields no partial result. I'll only change the field name to Available. The second comment is simply wrong, and the named arguments already say what it tried to say, so I'll delete it rather than reword it. No behaviour changes and no test needs to change. The tests already build RawFirewallPosture with three profile values, which matches the Domain/Private shape.